The player class in the DalriVex.FlatArmy2 namespace is hard to read because many local variables have cryptic abbreviated names: scr, cdm, pw, wpn, itemObjTmp, def, plyr, custP, xx, yy. One of them, def, even suggests "defender" when it actually holds the attacker. Please rename these locals to descriptive names and drop the throwaway temporaries that add nothing. This is a readability cleanup only. Behaviour, public signatures, property keys and the order of side effects must not change, so future maintainers can follow the damage, weapon and score logic without guessing.

The class uses short local names throughout. In Score, scr holds the custom property "S", which is compared against prewScore to update LastChangeScoreTime. In GetActualCooldown, cdm holds Weapons[slot].Props.Cooldown, which is divided by BerserkPower when the Berserk body effect is set. The two weapon-slot builders each create a PlayerWeaponInstance in a local called pw. The poison check casts the damager to GamePlayer and names it def. The damage path casts to LocalPlayer and calls it plyr. SetCustomProperty builds a Hashtable called custP. The smoothing code copies PositionSmooth.x and .y into xx and yy only to feed them straight into a Vector3.

None of this is a bug. It just makes the intent harder to read, and def is actively misleading: in CheckAndAddPoisonEffect it is the damager, whose Poisoning skill decides whether poison is applied to this player. I'll rename it to attacker. scr becomes score, cdm becomes cooldown, pw becomes weaponInstance in both builders, itemObjTmp becomes itemObject, plyr becomes localDamager, and custP becomes properties. The new names describe the role rather than the type.

A few spots are better served by removing the temporary than by renaming it. In the weapon update loop, wpn is assigned and immediately stored into Weapons[slot], so I'll assign the result of UpdateWeaponSlot directly. This matches the else branch, which already stores UpdateWeaponSlotFromHT's result inline. Likewise xx and yy exist only to be passed into the Vector3 constructor, so I'll read PositionSmooth.x and PositionSmooth.y in place. PositionSmooth is read the same number of times in the same order, so inlining doesn't change evaluation. If it is a property with side effects, the order is still preserved.

I have to watch for name collisions. In UpdateWeaponSlotFromHT the Hashtable parameter is already called props, and the other builder has a local props. That is why weaponInstance is a safer name than anything props-like. In SetCustomProperty, naming the local properties must not shadow a field or member of that name in a confusing way. C# would accept it, but I should still look at whether the base class exposes something similarly named. score must not clash with the Score property; casing distinguishes them, so it is fine. I also need to check that itemObject stays compatible with the out parameter in TryGetValue, which it does because the declared type is still object.

Nothing outside the class should need edits. All the renamed identifiers are locals, and no signatures, property keys ("S", PropertyEnum.Weapon, PropertyEnum.WeaponProps) or control flow change. The cast checks (is GamePlayer, is LocalPlayer) and the headshot multiplier path stay exactly as they are. The existing precondition in the XML comment still holds: Weapons[slot] must be non-null in GetActualCooldown, because the rename does not add a null check.

Since this is purely mechanical, tests should pin down behaviour that is unchanged. Score should still update LastChangeScoreTime only when the value differs from prewScore. GetActualCooldown should return the base cooldown normally and cooldown divided by BerserkPower under Berserk. Respawning with and without a weapons Hashtable should fill Weapons the same way. A poisoning attacker should still apply Poison, and headshots from a LocalPlayer should still multiply damage and record both the Headshot and HurtPeople actions. A compile plus the existing gameplay tests should be enough to confirm no regression.